Logging an exception that has no target method, such as a ThreadInterruptedException raised while a thread waits under Mono, crashes the logger itself. The original exception is never recorded. The logger should still write the message and stack trace, leaving the method name blank.

LogException builds its message with string.Format. It passes e.TargetSite.Name.Trim() as the first argument, without any check. Under Mono, an exception thrown out of a wait, such as ThreadInterruptedException, has a null TargetSite. Dereferencing it throws a NullReferenceException inside the logging call. That hides the real error and can take down whatever was trying to report it. The fix is a null check that substitutes an empty string for the method name, so the format string and the EMERGENCY write stay unchanged. I'll add a short comment naming the Mono case so nobody removes the guard later.

StackTrace has the same kind of exposure. It is probably null for an exception that was never thrown, but I'm only addressing the observed TargetSite case for now. A test should log an exception whose TargetSite is null and check that no exception escapes and that the message and stack trace still reach the log file.